A player's friends are checked against a single "friends" list on the account. Nothing lets that list be set by source, so friends found through Facebook and through Game Center cannot be recorded or told apart. Friend games and other friend checks need friends from either sign-in to count, and tests need to be able to set them.

Today IsFriend on OurPlayerAccount reads GetList("friends") and checks whether the public id is in it. The account has no typed property for friends, so nothing can write them per social sign-in. Tests also cannot simply assign a friend; the friend-game test wants to make the organiser of a published game a friend before joining it. I am keeping the two sources separate. Each gets its own data key, fbFriends and gcFriends, exposed as List<object> properties that read through GetList and write to Data. That way a Game Center refresh does not wipe friends that Facebook found. IsFriend then becomes true if either list holds the id.

GetList probably returns an empty list when the key is missing, but I should confirm it, because IsFriend now reads both keys. An account that only ever had a "friends" entry will stop matching anyone. Whatever code fills that key needs a look, and should be moved to the new keys. A test should set only GCFriends to the organiser's id and check that the organiser's game is then listed for joining.